When a request row in the Facebook list is reused for a different sender, it still shows the previous sender's avatar until the new one loads. If the new sender has no avatar cached, the wrong face can stay up indefinitely. Reused rows should never show another person's picture.

The setup method wires requestButton and then looks up the sender's profile. It searches the FBProfile group for an entity whose fBProfile.Name equals sendersName. If that entity exists and hasFBAvatar, the avatar gets applied. When the row was built earlier for someone else, sendersAvatar.sprite and the avatarsMask colour keep whatever the last sender left behind. So when the lookup fails, or the profile has no avatar yet, the stale picture stays visible. The cause is that the row's visual state is never reset before it is repopulated.

The fix is to clear the sprite and set avatarsMask's alpha to zero every time, before the lookup. The found-avatar path then makes it visible again, and I should check that it restores the mask's alpha when it does. A friends-list row elsewhere has the same reuse problem and gets the same reset before its avatar fetch. A test should rebind one row from a sender with an avatar to a sender without one and assert that the sprite is null and the mask is fully transparent.